Calculating a line load's averaged and triangular values fails with an index-out-of-range error whenever the line support is shorter than the effective width b_eff, because every point lies within b_eff. Such a short support should instead give the mean of its point loads over b_eff, in kN/m, for both the averaged and the triangular values, rather than crashing.

In LoadCalculation, the branch starting from `_startPoint` scans the point loads for the first one farther than b_eff, adding the Max of the earlier ones to `sum`. It then interpolates between that point and the one before it at b_eff. When no point is farther, `index` stays -1, and `_pointLoads[index - 1]` throws. The mirrored branch from `_endPoint` has the same fault through `_pointLoads[index]`. A point already outside at the first scan step gives `index - 1 = -1` and also fails. I'll make the scan stop at the last point it reaches, so that point stands in for the outside one. I'll clamp the neighbour index with Math.Max or Math.Min, and cap the interpolation target at that point's own distance with Math.Min, so the value comes from that point and is not extrapolated past the line's end. I'd rather reuse the existing formula than add a special case, so `count` and `past` keep the same meaning. Another similar loop further down in the file probably needs the same treatment and still needs a look.

The test uses a 1000 mm line with points at 0, 500 and 1000 carrying 100, 200 and 300, and b_eff 2000 from the start point. It should pin both AbsValue_Averange and AbsValue_Triangle to 0.4, which is a mean of 200 times 2 m.